Explicit `(string)` casts wrapped around `LookupText(...)` calls are scattered through the business-logic layer. They show up in SQL building, date formatting, switch-key dictionaries and DataRow/DataColumn lookups. They add noise to expressions that are already hard to read, and they suggest `LookupText` might return something other than text. I want every lookup in this file, and the matching spots elsewhere, to read as a plain string call with no cast. The generated SQL, the key-to-index mappings and the column lookups must behave exactly as before.

In this file `LookupText` is called in two similar query builders. In their cases 10 through 13, the result is passed to `ParseDateTime(sb_ym).ToString(...)` as a format, cast to `string` first. The file also has `CreateSwitchKey`, which fills a `Dictionary<string, Int32>` of capacity 19 with 19 looked-up keys mapped to 0 through 18, and every key is cast to `string` before `Add`. Calls that only take part in `+` concatenation are not cast. So the casts appear only where the compiler needs an actual string parameter.

That pattern is the problem. The casts make it look as if `LookupText` hands back an `object` that has to be unwrapped. Readers then wonder whether the concatenated calls are doing something different. They aren't: they produce text either way. Removing the casts only works if `LookupText` returns `string`. I need to check its declaration and make it return `string` if it doesn't already. Without that, the `DateTime.ToString(string)` overload and `Dictionary<string, Int32>.Add` won't compile.

I could wrap the lookups in a separate typed helper, or leave the casts and add a comment. A second helper would split callers between two names for the same thing. Keeping the casts keeps the misleading signal. Making the existing method's return type honest, then dropping the casts at every call site, touches only the declaration and mechanical edits. The call sites keep the same identifiers and argument numbers.

The same cleanup has to reach the other business-logic files, or they'll keep the old style. One builds a long `string.Concat(new string[] {...})` and fills a 22-entry `TextIndexMap`. Another uses lookups as `DataSet` column names, `DataRow` indexers and comparison operands in the `listSql_Fk` queuing. A third indexes `dr_sb[...]` inside `EscapeSqlText` calls. Most of these are `string` contexts too: array elements, `Columns.Contains`, `==` against `dr[...].ToString()`. With a `string` return type they resolve to the same overloads as before. The `dr_sb[...]` indexer also resolves to the string-keyed overload either way. I also want to search the rest of the project for any remaining `(string)LookupText(` so none are left behind.

A few edge cases need checking. If `LookupText` can return `null` for an unknown id, the old cast passed `null` through unchanged, and so does a direct `string` return. Dictionary `Add`, `ToString(format)` and the column lookups therefore see the same values. The `==` comparisons are worth a look. If the old signature returned `object`, then `dr[...].ToString() == (string)LookupText(...)` was already string equality because of the cast, and without the cast it is still string equality. So value comparison is kept, not reference comparison. Overload resolution on `DateTime.ToString` likewise stays on the format-string overload. I'm not changing any key order, index value, format id or SQL fragment id.

Tests should confirm nothing observable moves. One should check that `CreateSwitchKey` still yields 19 entries, with each looked-up key mapping to the same index from 0 through 18. The same goes for the 22-entry `TextIndexMap`. Another should build the SQL for cases 10 through 13 with a fixed `sb_ym` and `sb_no` and compare it with the expected text, so the date formatting provably uses the same format string. For the `DataRow` paths, a small `DataSet` with the relevant columns and status values should queue the same delete and insert statements as before.